The police car's ability code reads its power values by bare positions (0 and 1) in several places, so a reader cannot tell which one is the stop duration and which is the injection timer. Its loop over the stopped cars also uses a variable named `gameObject`, which hides the component's own property. The code should say what each value means and read clearly, and the game's behaviour must not change.

Today `Police` uses `specialValues[0]` twice: once for `SceneGameManager.i.PauseInjection` and once for each `Car.Stop` call in `StopCarsWithTag`. It uses `specialValues[1]`, cut to an int, for `CarInjectionController.Update`. Nothing says that index 0 is the stop time and index 1 is the injection timer. The loop in `StopCarsWithTag` names its items `array` and `gameObject`. The second name hides `Component.gameObject`, and that makes `gameObject.gameObject.GetInstanceID()` hard to read next to `base.gameObject`. I plan to read the values through named index constants, `STOP_TIME_INDEX` and `INJECTION_TIMER_INDEX`, the same way `TNTCar` does. I still need to check whether `Police` already declares them with values 0 and 1, and add them if it does not. I will rename the loop names to `cars` and `car`. I am not reshaping `specialValues` into fields, because every car type shares the same array pattern filled in by `StaticGameInit`. The same cleanup is going on across other car classes. For example, `TNTCar`'s index 0 is really a blast multiplier, so its constant gets that name.

Behaviour must stay exactly the same. The stop time still drives both the injection pause and each car's stop. The injection timer is still truncated, so 20.7 becomes 20. The instance-ID check still keeps the police car from stopping itself. A test should check that the pause and stop durations equal `specialValues[0]`, that the injection update receives the truncated `specialValues[1]`, and that the police car is skipped when it carries a "Car" or "Bulldozer" tag.